The file helpers in refSql.FileCls use cryptic local names such as fex, prsT, pr, r1, f1 and filSize, and they leave unused variables around. That makes the code hard to read and review. Give the locals clear, descriptive names without changing any behavior.

The generic GetFileInfoExt<T> overload calls the path/StackFrame overload. If the result reports IsErr, it walks T's public properties with reflection and writes the error string into the string property whose name matches Err. Its locals are called fex, prsT and pr, which say nothing. I want infoExt, props and prop, so a reader can see at a glance that the error text is copied into the caller's object. The logic stays exactly as it is: same condition, same property type check, same return value.

The same cleanup runs through the neighbouring helpers. In the copy routine, r1, r2, f1 and f2 become errDel, errCopy, infoFrom and infoTo, and IsTheSame becomes isTheSame. In the size helpers, filSize becomes fileSize. I also drop the never-used drive list and the unused xxx and copyOk results. The calls themselves stay, so their side effects are kept. Because these are pure renames, no new test is needed. The existing tests should simply pass unchanged, including the case where the error string lands on an Err property.